The update for common data changes the value on every COMMON_DATA row that has the given data type and entity. When an entity has several rows of one type, there is no way to change just one of them, so editing one entry overwrites its siblings. When the caller supplies a CommonData_ID, only that row should change. When no ID is given, the update should behave as it does today.

Today the method builds an UPDATE on COMMON_DATA that sets DATA_VALUE. The WHERE clause filters only on DATA_TYPE and ENTITY_ID. DATA_TYPE comes in as an escaped literal, and ENTITY_ID is the int written inside quotes. Any entity with more than one row of a type gets all of those rows rewritten. The data object already carries CommonData_ID, so the missing piece is a further filter on COMMONDATA_ID whenever that field has a value. I treat both null and the empty string as "no ID given", which keeps old callers on the broad behaviour.

For the ID I'd rather bind a parameter through objDBAccessor.GetINParameter and the ExecuteSQL overload that takes an IDbDataParameter array than concatenate yet another literal. I pass the parameter every time, using an empty string when the ID is null, so the call looks the same on both paths. When the clause is absent the parameter goes unused. Whether the provider accepts an unreferenced parameter is something I still need to check. DbType.String should compare correctly if the column is numeric, but that is also worth a look. Tests should cover three cases. With an ID, exactly one of several same-type rows changes. With null or an empty ID, all matching rows change as before. An ID belonging to another entity or type updates nothing.